This inner page's code-behind imports namespaces it no longer uses: a general API services namespace, course pages, the edit-course navigation page, service interfaces, common DTOs, and a static import of the course-create view model. The clutter hides the page's real dependencies and ties it to unrelated code. Only the imports the page actually needs should remain.

The page's code-behind sits in BelraNo.Client.Pages.InnerPage. It still imports APIServices, BelraNo.Client.Pages.CourseMiew, BelraNo.Client.Pages.InnerPage.EditCourseNavigation, BelraNo.Client.Services.ServiceInterfaces, BelraNo.Common.Models.Dtos, and the static members of CourseCreateVM. Other view models in this area are being written against APIServices.Interfaces and Marvin.Models.Dtos, and the shared generated imports are also being trimmed. So these directives are probably leftovers that the page no longer references. I will remove just those six and keep the layout, site, view-model interface, Telerik, JSInterop and Newtonsoft imports.

The risk is a type that was quietly resolved through one of the dropped namespaces, or a bare member name that came from the static import of CourseCreateVM. Either would now fail to bind. Marvin.Models types could not become ambiguous once the common DTO namespace is gone. I still need to check each symbol the page uses. No behavioural test applies here. A clean build of the client project, with no new unresolved-name or ambiguity errors, is what confirms the change.